Several drawing routines in the chart shapes and chart setup use local variable names that are unclear or misleading, such as "cadr", "ouAxis" and "rectNeverthess". Rename them to describe what they hold, so the code is easier to read and maintain without any change in behaviour.

In this shape's draw routine, a pen is created only when IsSelected is true, in the chart's ForeColor with a solid dash style and width 1; otherwise it is null. It is then passed to ChartLabel.DrawLabel to draw the selection frame around the text. Its name, "cadr", is unclear and says nothing about that role. I'll rename it to framePen and keep the expression, the null case and the using block exactly as they are. The null is still disposed of safely, because using skips null. Nothing else in the method refers to the pen.

The same pattern appears in another shape that calls ChartLabel.DrawText, and gets the same name. In the chart setup, ouAxis becomes secondaryYAxis, and in a shape's hit test the rectangle rectNeverthess becomes hitRect. Since these are purely local renames, no test should behave differently. A build, plus a quick check that selected labels still draw their frame, is enough.